When the editor exports slides, the saved slide images do not reliably show the slide as it was built: the per-slide cleanup runs before the panel is captured. Each exported image should match the fully built slide, with cleanup happening only after the image has been written.

In the export loop I add each slide's controls to nxSlide2 and wire slideControl_Click. Then, before anything is captured, I walk slide.SlideControls, remove each entry, unhook Click, and call components.Dispose(). Only after that do I draw the disabled back image, render panel1 with DrawToBitmap and save it under the Slides folder. So the capture happens after teardown. Disposing components and detaching controls at that point can change what panel1 renders, so the saved image probably does not reflect the slide as built.

The fix is ordering only: build, draw the back image, capture and save, then do the teardown loop and components.Dispose(), and finally panel1.Controls.Clear() as now. I am not reworking the teardown itself. The loop removes items while indexing forward with j, which probably skips entries; that still needs a separate look. A test should export a slide with several controls and a back image, check the saved file shows them, and check the editor is left on an empty panel afterwards.